Several test classes each carry their own private copy of the same helper that reads a UILabel's text by scene path. The duplication should go away, so that every test reads label text through one shared place on the test harness and there is a single definition to maintain.

Today this test class, like the quest, settings and gacha test classes, defines a static Label(path) that calls Player.Find(path).GetComponent<UILabel>().text. Each copy is identical. GuideText here wraps Label for the FTE guide text, and one assertion reads the first area list item's areaName directly. The copies exist only because no shared accessor exists. Game already serves as the common harness, with Start, Sent, Answer and ClearSent, so reading a label belongs there as Game.Label. That is a better fit than a new base class or a separate utility type.

In this file I delete the local Label and route GuideText and the areaName assertion through Game.Label. The other test classes need the same change. Their other local helpers, such as Checked and Top, stay put. Game.Label must keep the current behaviour: find by path and return the UILabel text unchanged. Each existing assertion stays as it is, so the current suite pins the behaviour down.